In the Configuration Profiles case, if the FR1 or FR2 actual-value text box holds text that is not valid hex, the matching control register is silently set to zero. Invalid or empty entries should leave FR1_Reg and FR2_Reg unchanged, so a typo cannot wipe a register.

Case 1 calls uint.TryParse with NumberStyles.HexNumber on FR1ActualValuetextBox and FR2ActualValuetextBox. It ignores the result and always writes regVal into dataContext.ControlRegisters.FR1_Reg and FR2_Reg. When parsing fails, TryParse sets the out value to 0. So empty text, stray characters, or a value too large for a uint all store zero, as if the user had typed 0. The simplest fix is to use the bool TryParse returns and assign only when it is true. I could show a message or reset the text box instead, but keeping the last good value is the least surprising choice, and it matches how the rest of this switch works.

The two registers are handled separately, so a bad FR1 does not stop a good FR2 from being stored. A test should show three things. Text that is not hex keeps the earlier register value. Valid hex such as "1A" is stored. A literal "0" still sets the register to zero.